The ErrorLoggingOperationInvoker in FileAuditService does nothing at present. Its constructor keeps neither the wrapped invoker nor the operation, AllocateInputs returns null, and Invoke, InvokeBegin and InvokeEnd return null without running the real service operation. Any service operation that goes through it never executes, and failures are never recorded. The invoker should pass every call through to the underlying invoker, with inputs, outputs and return values unchanged. When an operation throws, it should write the operation's name and the exception to the service trace log and then let the exception continue to the caller unchanged.

At present the invoker is an empty shell. The constructor receives the base IOperationInvoker and the DispatchOperation and throws both away. AllocateInputs returns null, so the dispatcher has no array to fill with deserialized parameters. Invoke and InvokeEnd set outputs to null and return null, and InvokeBegin returns a null IAsyncResult, so async callers have nothing to wait on. The class's own summary says the constructor stores nothing. That is the root cause: the invoker has no reference to the real invoker and no way of naming the operation in a log line.

My plan is to store baseInvoker in _baseInvoker and operation.Name in _operationName when the object is constructed. AllocateInputs then delegates directly. Invoke, InvokeBegin and InvokeEnd each wrap the base call in a try/catch that writes to TraceLog.TraceError and then rethrows with a bare throw. That keeps the original stack trace, and it leaves WCF's own fault handling in charge of what the client sees. Swallowing the exception or turning it into a fault here would change behaviour that callers probably rely on. The out parameter is passed straight through to the base call, so it is assigned on the success path, and on the throw path the compiler doesn't require it. TraceLog comes from ObtaTia.Base, so I need that using.

The async sibling ErrorLoggingOperationInvokerAsync is being filled in the same way, and it also records a start time. I'm keeping this one simpler, with only the name and the exception, and a fixed message format. Faults raised during async completion surface in InvokeEnd, which is why InvokeEnd is wrapped as well, not only InvokeBegin. A test should check three things. First, calls and outputs pass through unchanged. Second, a throwing base invoker produces exactly one trace entry that contains the operation name, and the same exception instance reaches the caller. Third, InvokeBegin returns the base invoker's IAsyncResult.